The setting that decides whether the COM API reads the SAP UI landscape is out of step with the rest of the connection service's settings. Its declared type and configuration level differ from theirs, and it pulls in an authentication namespace it does not need. It should be declared and scoped like the other settings, so that it is read and stored the same way.

Right now the getter declares the "UseSapUILandscapeComApi" setting as IConfigurationSetting<bool>. It creates it through ConfigurationGlobals.Factory with a default of true, category "Ao", and ConfigurationLevel.System, then returns its Value. Nearby settings such as SapWebGuiPath and NwbcTicketIssuerPath are being moved from ConfigurationLevel.Admin to ConfigurationLevel.Machine, and they are typed ITypedSetting<T>. I'm declaring this one as ITypedSetting<bool> with ConfigurationLevel.Machine so the level and declared type match across the service. The default of true and the other arguments stay as they are, so behaviour with nothing configured is unchanged. The Framework.Connection.Authentication using is unused here, so I drop it.

I still need to check whether other code in the project uses ConfigurationLevel.System or IConfigurationSetting and should follow the same move. I also need to find out whether values already stored at the old level are still found under Machine. A test should pin down that the getter returns true when nothing is configured, and that a machine-level value of false turns the COM API off.